In dodajPunktMulti, the red and blue score increments each copy the room's count into a throwaway temporary, bump it, and write it back. That is three lines where one would do. The increment should read as a single step, with the same scoring behaviour over Photon room properties.

Today, when a side scores, dodajPunktMulti reads PhotonNetwork.room.customProperties into cProps. It casts cProps["red"] or cProps["blue"] to int into a local tmp, increments tmp, and stores it back. Then it sets dlaKogoPkt (0 for red, 1 for blue) and calls SetCustomProperties. The local adds nothing. I can fold it into one expression that assigns the cast value plus one. The result is the same: the stored value is still a boxed int, and the cast still throws if the key is missing or holds another type, as the existing comment says.

I keep the rest as is: the cProps copy, the dlaKogoPkt write, and the single SetCustomProperties call. This is part of a wider cleanup of redundant locals and qualifiers elsewhere. No new behaviour needs testing. A check that one red and one blue point each raise the right count by exactly one, with dlaKogoPkt set to match, would pin down that nothing changed.